Choosing which jump strategy to build from the protocol is done by a helper inside the protocol initialization code. That couples tone-test logic to protocol setup. Jump-strategy creation should have a single, dedicated home so callers depend only on strategy construction.

Right now this method rebuilds its jump strategy after updating the max intensities. It calls ProtocolsIntializer.GetJumpStrategy with the protocol's ToneSettings.JumpStrategy and AvailebelFrequencies. It then sets HighFrequencyState and clamps the strategy with SetMinMaxFrequency to the first and last frequencies of MaxIntensitiesChannel1. The only thing that needs to change is where the strategy comes from. The initializer is about loading protocols, and reaching into it just to pick between Directional and Linear makes this class depend on more than it needs.

I'm moving the selection into a small static factory, JumpStrategyFactory.CreateJumpStrategy. Directional maps to DirectionalFrequencyStrategy over an array of the frequencies, and anything else falls back to LinearFrequencyStrategy. The call here should behave the same as before, and what follows it is untouched. Other callers of GetJumpStrategy probably need the same redirect, and the old helper may be removable after that. A test should check that each enum value yields the expected strategy type over the given frequencies, with unknown values defaulting to linear.